Patient street names come out wrong on the insurance card data in two ways. When the street already ends with the house number, every occurrence of that number is removed, so "Straße des 17. Juni 17" with house number 17 loses both 17s. Later, the street is rebuilt from the raw address, which brings back a house number that was already separated out. The street should lose only the trailing house number and keep that result through the later length limit.

When the trimmed house number `hn` is a suffix of `kvk.StreetOhneHN`, the current code calls `Replace(hn, "")`. That deletes the number everywhere in the string, so street names with the same digits inside them get mangled. The `EndsWith` check already tells me exactly what to remove, so I cut the last `hn.Length` characters with `Substring` and then trim. That is the narrowest fix. A regex or `LastIndexOf` would add nothing here.

The second problem is further down. In the else branch the street is limited to 28 characters, but the value comes from `cd.Patient.Address.Street` again. That throws away the stripped value and can bring the house number back. I will apply the length cap and trim to `kvk.StreetOhneHN` itself. I will also guard against null or empty, because the earlier paths may leave it unset; that is worth a closer look. Tests should cover a street containing the house number both in the middle and at the end, a street longer than 28 characters after stripping, and an empty street.